On the Black Crusade character sheet, many controls do nothing. Editing the name, age, hair, eyes, skin, size score or weight fields does not update the character. The save button does not save. The infamy, mental disorder, equipment and cybernetics add and remove buttons have no effect. On the minion tab you cannot rename, reset or delete a minion, and you cannot add or remove its skills, talents or traits. These controls should edit the current character and its minions and refresh the sheet, so that a character can actually be built and saved from this form.

The form class is a partial class split across several files. The minion-list code near the end of this one only enables buttons such as bouton_réinitialiser_laquais. Nothing handles their Click events, and no handlers exist for the identity text boxes, ToolStripButton_sauvegarder, or the equipment and cybernetics buttons. The controls are drawn but not wired. I plan to add two regions to this file: one for identity, saving and equipment, and one for minions. Weapon and armour grid handling is being added in another part of the partial class.

Identity fields map one-to-one onto perso_bc properties. Age and weight get an IsNumeric guard so a half-typed value does not throw. Nom, cheveux, yeux and peau are plain strings. The size score is assigned directly, and I still need to check its type. For every picker I reuse the existing Choix dialog protocol. I fill liste_choix with "texte;nom" or "texte;nom;id" entries, preset effet_choisi to "annuler", and split the result on ";". Free text uses the "textbox" mode, and "textbox||" followed by a value pre-fills the box, which I use when renaming a minion. Infamy loops until the input is numeric and does not start with "-". It then goes through Ajout_effet as "car;infamie;±n", so the change flows through the same effect machinery as everything else rather than poking a field. Disorders are filtered to those not already in id_troubles, and the trouble's own effect is applied through Analyse_effet. Cybernetics ask for the item and then a quality (médiocre, moyenne, bonne, exceptionnelle) before calling Ajout_cyber.

Removals have index traps. ListBox_équipements is sorted, so the selected index does not match perso_bc.équipements. I match on majuscule(équipement, False) against the selected text and remove the first hit. Duplicates are fine because they are identical. ListBox_cyber shows implants first, then cybernetics. An index below implants.Count removes an implant. Any higher index removes the cybernetic at index minus that count, and Ote_effet reverses its effect first. An index of -1 does nothing. I need to confirm the display order really is implants then cybernetics, otherwise this removes the wrong item.

For minions, a small helper resolves the selected ComboBox entry back to the laquais_blackcrusade by lower-cased id. Every handler except delete exits early when nothing is selected. Reset replaces the minion in place, keeping id, nom and puissance, so the combo selection survives. Skills, talents and traits share one add handler and one remove handler. Writing six near-identical handlers is the obvious alternative, but the three lists behave the same way: each entry has an id and a nom and gains or loses rank. I pick the source catalogue and the target list by sender and treat them late-bound. New entries are created with Activator.CreateInstance from the list's generic argument. Adding bumps rang, and removing drops it and deletes the entry at zero. Traits are filtered to those priced in the dictionary for the minion's power level: liste_traits_laquais_inferieur by default, normal and grand otherwise. The remaining-characteristic label turns red when negative.

Edge cases remain. Cancelling a free-text equipment dialog must not add an empty string, so I skip both "annuler" and "". A renamed minion keeps its old name on an empty answer. The infamy loop has no escape except a valid number.

Tests should pin several things down. Adding and removing equipment from the sorted list should remove the right item. Removing the first cybernetic after two implants should call Ote_effet on that cybernetic. Adding the same minion skill twice should give rank 2, and removing it twice should delete it. The trait picker should list only priced traits for each power level. Reset should preserve the name and power level.